Saving an info record whose valid date or effective date has not been set should store NULL in those columns. It should not push an out-of-range placeholder date to the database, which can make the update fail or write a bogus date.

The update method adds @VALIDDATE and @EFFECTIVEDATE to the copied parameter array. It fills them by boxing infoEntity.VALIDDATE and infoEntity.EFFECTIVEDATE and falling back to DBNull.Value through a null-coalescing check. That fallback only works if the properties are nullable. The entity's date properties are probably plain DateTime now, or are becoming so alongside this work. An unset date is then default(DateTime), which equals DateTime.MinValue. The boxed value is never null, so the coalescing never fires. DateTime.MinValue lies below the range a SQL datetime column accepts, so the update likely fails with an overflow instead of writing NULL.

I will treat DateTime.MinValue as the "no date" sentinel and map it to DBNull.Value, passing any other value through as-is. I am not reintroducing nullable types because the entity shape is what callers rely on. Any other insert or update path that binds these two dates probably needs the same mapping, so I still need to check those. The strValiddateValue and strEffectivedateValue pieces built earlier also need a look. A test should show that an entity with unset dates saves NULL and that real dates round-trip unchanged.